The DatasetParameterContainer device model is split over many partial files, and several of them declare the same fields, such as STD_LockingState_1 and MDI_ModuleAvailable_3. Each field should be declared exactly once, so the class builds and name-based dependency links keep resolving.

This file probably holds another part of DatasetParameterContainer. It declares MDI_ModuleAvailable_3, _4 and _5, plus STD_LockingState_1. Other partial files also declare STD_LockingState_1, and at least one declares MDI_ModuleAvailable_3. In a partial class, a field declared twice is a duplicate member, so these repeats have to go. The dependency and refresh lists point to parameters by string name, so each name still needs exactly one field behind it. I keep MDI_ModuleAvailable_3 in the file that lists _2 and _3 together. In this file I drop MDI_ModuleAvailable_3 and STD_LockingState_1, but keep _4 and _5 here, since slots 4 and 5 depend on them.

Renaming or wrapping the duplicates is not an option, because that would break the string links. Deleting the copies is the only approach that leaves the lookups intact. The same cleanup runs across the other partial files, where LocalUserLevel, the SU_* units and similar fields are also repeated. For every name I remove, I still need to confirm that one declaration survives somewhere, in these files or the unshown ones. The summary comment above the old STD_LockingState_1 field now sits above nothing, so I should check how it reads. A useful test builds the container and checks that every name in each dependency list resolves to exactly one field.